The Ycli detail view still refers to the item-type values Normal and Special and still branches on the pattern project kind. The item types are now called Index and Direct, and this view should no longer behave differently for front or back YC order projects. Wanted: Index items clear the selection in the normal items table, and Direct items get the default correction values when a carrier is drawn. The two subtable columns stay visible whatever the machine's autarc support. Generating used waste carriers does nothing. The sibling Yci and carriage-speed tables get the same treatment, so all the tables behave alike.

Right now the detail view decides several things from `ParentViewModel.PatternProjectDataViewModel!.ProjectKind`. When the kind is `FrontYCOrder` or `BackYCOrder`, the column setup checks the machine's `IsYcTypeAutarc` flag to decide whether two subtable columns are hidden. For any other kind it takes the other path, which shows them. The used-carrier generation returns early unless the project is one of those two YC order kinds. Inside it, a used carrier counts only if its `YarnCarrierType` is `YcCloseToWaste`, `YcWasteReel` or `YcWasteDriver`.

Separately, several checks compare `ItemViewModel!.ItemType` against `TableItemYcliType.Normal` and `TableItemYcliType.Special`. The item type now uses `Index` and `Direct` instead, so those comparisons have to follow. Two places clear `TableNormalItems` selection when the type is `Normal`: the point where the data source is detached, and the point where the collection-changed handler is re-attached. Both become checks for `Index`. Two places build default correction values for a newly drawn node when the type is `Special`. One is in the drawing path and one is in the waste-carrier path. There, horizontal left is set to null, along with the other defaults. Both become checks for `Direct`. The sibling Yci detail view and control view get the same mapping to `Index` and `Direct`.

For the project-kind branching I don't want to invent a new gate, such as a flag on the view model or a machine-config lookup. The requirement is simply that this view stops differing by kind. So I replace each condition with a constant outcome. The column check always takes the non-YC-order path. The generation guard always returns. The waste-type test always yields false. This keeps the surrounding structure intact, which makes the behavioural change easy to read and easy to reverse if a gate is wanted later. The Yci and carriage-speed tables get the same treatment. That includes the production-pattern check, the machine-exchanged subscription and its matching unsubscription, `IsStandAlone`, the help-topic branches, and the MSEC index paste check. That way all the tables stay consistent.

There are edge cases to think through. With the guard always returning, the waste-type assignment further down can no longer be reached. Making it constant false is harmless and keeps the intent unambiguous if the guard is ever relaxed. The autarc-specific branch becomes dead too, so the columns never get hidden for a machine without autarc support. That is the stated outcome, not an accident. The comments around these spots still describe the old behaviour: "Special entries get explicit defaults" and "Generation only applies to front/back YC order projects". They probably need rewording so nobody is misled. I also need to check what else in the file still names `Normal` or `Special`.

Other work remains beyond this file. The enum definition itself has to carry `Index` and `Direct`. Any XAML styles, converters or templates that key on the old names need a look. The generate command is still wired up in the Yci view with `_=>IsEnabled`. Whether its button should stay visible when it does nothing is worth deciding with whoever owns the UI.

A test should pin down five things. Detaching and re-attaching the data source for an `Index` item clears the normal table's selection. Drawing a carrier for a `Direct` item produces a node with horizontal left null and the default speed and corrections. Drawing one for an `Index` item leaves those untouched. Running generation on a front or back YC order project, or on any other kind, adds no carriers. The two subtable columns remain visible whether or not `IsYcTypeAutarc` is set.